In the Ticket365 payment flow, the local variable that holds the selected query result is spelled with a Greek tau (τ) instead of a Latin "t". It looks identical on screen but is a different identifier, so searching for "ticket365QueryResult" misses it and typing the name by hand fails to compile. Please spell it with a plain Latin "t" everywhere, including the explanatory comment, without changing behaviour.

The method takes the result of the data entry dialog, stores dataEntryForm.SelectedTicket365Result in a local, and uses that local in three places. It goes to the Ticket365_Confirmation constructor. Its transactionId goes to the Ticket365Pay remote call inside RemoteCall_WithReversal. Its transactionId, fname and lname fill the Ticket365_Receipt initializer. The comment above the declaration explains this dual use. In every one of these places the first character is U+03C4, the Greek small tau, and not an ASCII "t". C# accepts it because it is a valid identifier letter. That is why the code builds today while the name still fails plain-text search and manual typing.

The fix is a rename to ticket365QueryResult, applied together to the declaration, the comment and every use. The variable is local, so nothing outside this method can refer to it and the rename cannot reach other files. Transliterating instead of picking a new name keeps it in line with ticket365PaymentResult and the rest of the method. If I miss one use, the build fails with an unresolved name rather than misbehaving quietly, which makes the change easy to verify. I should still search the method, and probably the whole project, for U+03C4, in case the same character appears in another identifier.

Nothing about runtime behaviour changes. A clean build is the main check. A quick run of the Ticket365 flow through confirmation, payment and receipt printing should show the same transactionId, fname and lname on the receipt as before.